The thumbnail grid leaks GDI and shell resources. Every time a row's thumbnail is loaded, the shell object and the full-size shell bitmap are left behind after the 96×96 copy is made. A thumbnail read early in row setup is simply overwritten when the final image is picked. Every paint also creates new pens and brushes that are never released. In a long session with many rows and frequent repaints, the GDI object count keeps rising until drawing fails or the app becomes unstable. Thumbnails should look exactly as they do now, without accumulating resources.

The thumbnail load path calls ShellFile.FromFilePath, takes so.Thumbnail.Bitmap, and then replaces bmp with new Bitmap(bmp, surveysize) at 96×96. That leaves two objects behind. The ShellFile is never disposed, and the shell's original bitmap is dropped without being released, because the variable is reassigned over it. The same pattern appears elsewhere in the project, where shellFile.Thumbnail.Bitmap goes into tmp3 and is then resized, so I'll fix both places the same way.

For the shell case, I'll dispose the ShellFile once the bitmap has been taken. Then I'll do the resize inside a using that holds the original bitmap, so the 96×96 copy is assigned and the source is released. new Bitmap(Image, Size) draws the pixels into a fresh bitmap, so the copy doesn't depend on the source afterwards. The Bitmap from Thumbnail is probably its own GDI+ object as well, so using it after the ShellFile is disposed should work, but I want to confirm that on a real file. Disposing at the end of the block wouldn't help, because bm is kept and stored. Only the intermediates can be released.

In the row setup routine, bm may already hold a shell thumbnail read earlier, before the code reaches the place where the final source is chosen. That choice is c_Id "0" for a fresh shell thumbnail, otherwise the cached Thumbnail150.png or the embedded placeholder. Whatever bm held before is overwritten there. I'll release it just before that choice. C# needs bm definitely assigned for the null check, so it has to start as null. The edge case is that every branch after the dispose must assign bm again. Otherwise a disposed image would reach the grid and throw on paint. The three sources described there all seem to assign it, but I still need to walk each branch to be sure.

The paint handler is the hot path. It builds new Pen(new SolidBrush(...)) for the gray border and builds two more per iteration of the three-step shadow loop, and none of them are disposed. I'll use the stock Pens.Gray, Pens.DarkGray and Pens.White, which are shared and must never be disposed. The 2 px blue frame has no stock equivalent, so it gets a short-lived pen in a using. Caching pens as fields would also work, but the stock pens need no new state and no cleanup. The brushes b and drawBrush1 are probably created earlier in the same paint call, so I'll dispose them next to the existing cleanup of bmp, img and the resource stream. I still need to check that neither one is ever a stock Brushes.X instance, because disposing a system brush throws.

Nothing else should change visually. The sizes, the colours, the 96×96 forced shell size and the odd source rectangle that runs past the bitmap's edges all stay as they are. I won't touch the aspect-ratio loss, which is described in the comments, since it's a separate matter.

To test this, I'll load a grid with many rows, including c_Id "0" rows with shell thumbnails and rows with cached PNGs. Then I'll force many repaints and scroll through the grid, while watching the process GDI object count through GetGuiResources or Task Manager. The count should level off instead of climbing. I also need to confirm that shell thumbnails still render at 96×96 and that active tiles still show the white outline and blue frame. Finally, a row whose early shell read is replaced by the cached or placeholder image should display without an ObjectDisposedException or ArgumentException.